Several main-window actions do nothing today. Stepping tube sizes up or down on selected tubes changes nothing. Opening the controller for a selected controller shape also fails. The selection checks apparently never recognise how the drawing control actually classifies tubes and controller images.

The tubing size list also lands in the wrong place when the user drags the window's splitters, because it only updates when the window itself resizes. Help › About does nothing. Double-clicking an entry in the error list should switch to that error's tubing system and select the offending shape, so users can find and fix problems quickly.

The tube size-step loop walks `_sdoActivePage.Selection` and only acts on shapes whose `ShapeType` is `SdoShapeTypes.UserDefined` and whose `Tag` is a `Tube`. The controller lookup looks for `SdoShapeTypes.TS集合Controller` before checking the tag against the four controller types. Neither value appears to be what the drawing control reports for these shapes. Tubes are drawn as right-angle polylines and controllers as image shapes. So both conditions are probably always false, and the commands fall through silently. The same mismatch runs through the rest of `MainWindow`, where image, text and label checks and the action, undo and operation modes all move to the control's actual member names. I'll switch these two checks to `直角ポリライン` and `イメージ` so they agree with the rest.

Widening the controller check to any image shape is acceptable because the tag test stays in place. Only shapes tagged `IntelligentController`, `MultiController`, `SystemController` or the fourth type qualify, and the first match still wins. Likewise, the tube loop still requires a `Tube` tag. It also still skips any tube whose size-up index no longer equals the manual index. I won't touch that rule.

For the list position, `MainWindow_Resize` calls `RefreshTubingSizeListViewPosition` only on the form's own `Resize`. Moving `mainSplitContainer` or `grapherrorSplitContainer` changes the client area without resizing the form. I'll add both containers' `Resize` events to the existing handler's `Handles` clause rather than writing separate handlers. All three need exactly the same response. The refresh may now run a few extra times during a splitter drag, which seems harmless for a repositioning call.

The About item needs a click handler. It should first run `MenuClickPreRoutine`, then call `_root.Dialogs.ShowAboutDialog()`. For the error list, I'll handle `MouseDoubleClick` and hit-test at the mouse location. I exit when no item is hit or its `Tag` isn't an `ErrorListItem`. If the error has a `TubingSystem` that isn't `_activeSystem`, I activate it first. I still need to confirm that activation updates `_sdoActivePage` before I use the page. Then, if there is a `RelatedObject` and an active page, I `TryCast` its `Shape` to `SdoShape`, so a missing or non-drawing shape is skipped. If the cast works, I clear the selection, add that shape, and refresh the edit menu so its enabled state matches. Errors without a system or related object still get a redraw whenever a page exists.

Tests should cover several cases. Size step should widen a selected polyline tube and leave a tube with a differing index unchanged. Controller lookup should find an image shape tagged as a controller and ignore an untagged image. Moving a splitter should reposition the tubing list. Double-clicking an error in another system should activate that system and leave exactly the related shape selected. Double-clicking empty space or an entry with no related object should not throw.